The report code still refers to the SystemManager singleton under its old namespace, EVNETO.Common.EVNETOApp. That namespace has moved to EVNETO.Common.IJEApp, so the report code no longer builds against the shared library. The catalog database lookups need to resolve through the new namespace.

Separately, callers that only have an option id should be able to fetch that option without passing a page symbol.

The option-loading code here opens catalog connections three times, twice with DBConnectionAdapter and once with DBConnection(path, true). Each one reaches the path through the fully qualified EVNETO.Common.EVNETOApp.SystemManager.Instance.CatalogDBPath. Elsewhere the namespace is now IJEApp, in the using directives, the settings form and the DB manager. So these qualified references have to follow, or they stop compiling. I keep the full qualification rather than adding a using directive, since the rest of the file probably relies on the qualified form. The DBConnection(path, true) call stays positional. Another file is switching to a named pooling: argument, which suggests the second parameter is now pooling rather than useTransaction. The positional true may therefore now mean something different, and I still need to check the constructor signature. The rename touches no query logic.

GetOptionRecord already leaves the owner fields unset when sym is null. Defaulting sym to null only makes that existing path reachable without passing null explicitly, and it doesn't break existing callers. Two cases are worth testing. With no symbol, the option should load and its owner fields should stay empty. When no row matches, the method should still return null. Other files referencing the old namespace probably need the same update, and a full-solution build will show any left over.